The doc comment on Figure.ClipNames still credits the clip names to "3DAnimations", which is no longer the name of the script that plays them. It should name the current script, Animation3D, so that readers can find where the anim3D clip names come from.

Figure.ClipNames is the list of every clip the scripts play on the figure: the anim3D idle names plus the rotation and freeze poses. Its summary comment points to "3DAnimations" as the source of the anim3D names. That script is now called Animation3D, probably because a C# type name cannot start with a digit. The comment therefore sends anyone searching for the source to a name that no longer matches anything. The fix is to put the new name into the comment. The array itself stays as it is: the clip strings, such as "CharacterIdle1Looking", do not depend on the script's name.

The rename touches other files as well. Any reference or comment there that still says "3DAnimations" needs a look, and so do scene or prefab bindings. A check worth keeping is that every anim3D name Animation3D plays still appears in ClipNames.